The add-machine dialog fails to build against the updated SolroTro service interface. `MachineInfos` is now a type, not a namespace, so the import of its enums no longer works. The `TRIMachine` call there also passes arguments its constructor no longer takes. Adding a CNC machine over HTTP should compile and work as it did before.

This file imports `SolroTro.ServiceInterface.DataModel.MachineInfos` as a namespace so it can write `EnumMachineType.CNC_Machine`. `MachineInfos` is a class, and the enums are nested inside it. A plain using directive cannot target a type, so I switch to `using static`, as the converters and monitor views do. I could alias the single enum, as the Focas files do, but `using static` leaves the `EnumMachineType` reference untouched and matches the other view-layer files.

The `TRIMachine` construction also passes the wrong arguments. It hands over `MainViewModel.UserRights` and `AppDataFolder.GetAppDataFolder()`. The updated `AddMachine` in `MainViewModel` passes the network manager, a camera view control factory, a camera binding factory and a `TRIServiceProxyFactory`. I pass `mvMainViewModel.NetworkManager` and a new `TRIServiceProxyFactory`, and keep the two camera factories and `EnumServiceType.HTTP`.

`EnumServiceType` still comes from the `SolroTro.ServiceInterface` import, which stays as it is. A test should check that adding a machine at an address registers a `TRIMachine` with the `http://` URL and the CNC type.